When I switch to another outfit on the role-select screen, or open the VIP panel, the character model just pops into place. It should play that outfit's show animation and grow smoothly from small to full size, so the outfit gets a proper presentation.

The hub tests cover buying and upgrading, but nothing covers how a newly shown outfit model is presented. I want the role-select "roleModel" panel object, after a click on switch_stui_Right, to play its show clip (xingchen_show) and to scale in from small. The VIP panel's "ModelParenrt" object should do the same with master_show. The panel-side work probably belongs in LTSelectRoleUI and LTVipUI: start the show clip on the model's Animation and tween the parent transform's scale up to 1. That code still needs a look to find where the model is instantiated.

The test should pin down the timing loosely. Half a second in, the clip is playing and localScale.x lies between 0.01 and 0.99 inclusive, which catches both "never scaled" and "already done". After further waits of 1 and 1.5 seconds, the scale is exactly 1. If the end value is exact, the tween cannot stop just short of full size.